GetRelativePath gives the wrong answer when the file sits directly in the given folder: it should return an empty string, but it returns an odd relative path instead. Nested files should still give the plain folder path, such as "b\c", with no trailing separator.

Today GetRelativePath builds pathUri from Path.GetDirectoryName(filepath) with no trailing separator, while folderUri is forced to end in one. Uri treats a path without a final slash as a file, so MakeRelativeUri treats that path's last segment as a file name. For C:\a\b\c against C:\a\ this happens to give "b/c". For a file directly in C:\a, though, the directory is C:\a against C:\a\, and the relative URI probably comes out as something like "../a" instead of nothing.

I'll treat both sides as directories by appending Path.DirectorySeparatorChar to the directory too. The nested case then yields "b/c/", so after swapping '/' for the separator and unescaping I trim the trailing separator. That restores "b\c" and turns the same-folder case into "". The existing handling for a folder that already ends in a separator stays as it is. A test should pin both cases under a temp root: a two-level nested folder, compared against Path.Combine, and a file directly in the root returning "".